When the uninstaller offers the chat before uninstalling, the chat can never signal that it has started. The installer always falls through to the launcher's 10 s timeout and reports UninstallStartChatFailed. The event must be reachable by name so a signal ends the installer.

Right now `CreateGlobal` tries to create a manual-reset event named "Global\" plus the name. On a `Win32Exception` it quietly returns an anonymous `EventWaitHandle`. Nothing can open an anonymous handle, so no chat can ever signal it, whether it runs in another process or in this one. Every wait on it runs to the end, and the chat launcher reports UninstallStartChatFailed. The header comment claims Mono has no named events, which is probably the reason for that fallback. As far as I can tell, Mono does create named events; they are just local to the process. I don't want to keep a fallback that turns into a guaranteed timeout.

So I'm dropping the try/catch and the `System.ComponentModel` using, and always creating the named event. If creation really fails, the exception now reaches the caller instead of being hidden. I'll also rewrite the comment: under Mono a chat in another process still can't reach the event, and the 10 s wait still ends in UninstallStartChatFailed.

The test should pin down the whole flow:
- A fake SylaTix.exe records its arguments.
- A second thread waits for them, opens Global\SylaTixUninstallChatStarted by name and sets it.
- `TryStartChat` then passes the arguments "/chat /uninstall /autorun", shutdown is requested, and UninstallChatStarted is tracked exactly once.